Several operations on a mail message quietly share or lose internal state. Building reply recipients removes addresses from the original message's Cc list. Converting a message that was loaded from raw MIME hands out the same internal entity, so later edits change the source, and clones drop that raw content entirely. Copying headers strips content headers even when asked not to. After deserialization, a signed-then-encrypted-then-signed message points its outermost part at the encrypted layer instead of the signature. Messages should stay independent and round-trip with their correct structure.

Start with sharing. In ToMimeEntity, when _raw is set it is returned as is, so any caller that changes headers or content is changing this message's own raw entity. I'll return a copy: ToMessage() when the requested type is MimeMessage, otherwise Clone(). The clone routine has the opposite problem: it never copies _raw, so a cloned raw message loses its content. I'll copy it with _raw.Clone() when it is not null. In the recipient-building code, probably the reply-all path given that it adds From to the "to" list, cc is set to the Cc property itself and the sender is then filtered out by comparing lowercased addresses. I'll build a new MailAddressCollection and AddRange(Cc) into it so the message's own Cc is left alone.

CopyHeaders takes a skipContentHeaders flag, but the loop that strips headers whose names start with "content-" from dst runs every time. Adding the flag to the loop condition is the smallest fix that makes the parameter mean what its documentation says.

The _outer bookkeeping is wrong in two places. In the deserialization constructor, the nested branch (SignedEncrypted or SignedEncryptedSigned) walks down to the entity with EncryptedData and then sets _outer to that enveloped part. For a message whose last layer is a signature that is wrong, so I'll point _outer at _signed. In the other branch _outer may still be null, so I'll fall back to _enveloped there. In Clone, _outer is never set. If it referred to the original's _enveloped, and the clone has its own _enveloped, the clone should use its own. Otherwise it keeps the same reference. Because _signed is copied by reference anyway, that stays consistent.

Tests should cover these points. After building reply recipients, the original Cc is unchanged. Changing the entity from ToMimeEntity on a raw-loaded message leaves a second conversion unchanged. A clone of a raw message serializes the same as the original. CopyHeaders with the flag false keeps dst's Content-* headers. A serialized and deserialized SignedEncryptedSigned message reports its outer part as the signed entity.